In the secret-box reward preview panel, the name `num` is used for two unrelated things. In the layout routine it holds how many reward icons get shown. In `showRewardItemList` it holds the stack count given to each item. Readers easily mix the two up when following the code. Each value should carry a name that says what it means, with no change in behaviour.

The layout routine caps the reward list at ten entries with `Mathf.Min(idlist.Count, 10)` and stores the result in a local called `num`. It then loops over that many entries and places them in two rows of five. For each entry it calls `showRewardItemList` with a literal 1 as the third argument. Inside that method the parameter is also called `num`, and it feeds `info.m_count` and the `ItemSet.SetItem` call. So one name means both "how many icons" and "how many of this item". A reader can easily believe the loop bound is passed down as the stack size, which is not what happens.

I'll rename the local to `shownCount` and the parameter to `count`, and update every place each one is used in those two bodies. The local is declared on one line and assigned a few lines later. I'll keep that split so the change stays a pure rename instead of restructuring the code. The rest of `showRewardItemList` still needs a look past the item branch, for example the equipment and rune paths, to make sure no other use of the old parameter name is left behind. This is a private, file-local rename, so no callers elsewhere are affected. Behaviour should not change: at most ten icons, each with count 1. A test, if one is wanted, would check exactly that.